The product is being renamed from Galmelio to Inovar. The shared user helper, the service namespaces and the core web library now use the Inovar name, but the salaries menu still checks the old Galmelio program-user flag, so it no longer fits the rest of the code. The menu should use the Inovar naming throughout, including its comments. Tab visibility must not change: program users see every tab, and everyone else sees only what their access profile allows. Getting this wrong would hide tabs from staff or throw errors for program users.

HideShowTabs sets the visibility of most tabs in MenuVencimentos the same way. The value is UserHelper.TipoUtilizadorProgramaGalmelio OrElse DaVisibilidadeTab(menu, submenu), where the menu is "Vencimentos" or "Diversos" and the submenu is the descriptive name, such as "Abonos", "Guias" or "Exportação Dados » Requisição Fundos". The bank tabs follow the same pattern inside the multi-currency branch. When UserHelper.EscolaMultiMoeda is set, one inner branch shows TabBancoAngola and hides TabBancoMultiMoeda, and the other does the opposite. Outside that branch, TabBanco is the one decided by the flag-or-profile expression.

The rename reaches UserHelper, and the other screens already use TipoUtilizadorProgramaInovar. Examples are TabDadosPessoais, JVencBancoMultiMoeda, MenuIGEFESEPA, JRecalculaVencimentos and MenuSIOE. The service and core namespaces are also moving from the Galmelio names to the Inovar names. This menu still refers to the Galmelio property, so it is out of step with everything around it. I will switch every reference in HideShowTabs to TipoUtilizadorProgramaInovar. I will also update the doc comment on the profile lookup so it says the lookup runs only for users who are not Inovar users.

I considered keeping the old name as a forwarding property on UserHelper and leaving this file alone. That would avoid touching the file, but the rest of the change renames everything outright. A leftover Galmelio alias would mean two names for one concept, and the next person would not know which one is authoritative. A plain rename keeps the code base consistent. I will not restructure the tab logic at the same time, for example by building a table of tab and submenu pairs. Mixing a refactor into a rename makes the behaviour harder to check.

The short-circuit is what matters here. The doc comment warns that every menu and submenu pair must exist in LPerfis_Acesso_. If a pair is missing, r stays Nothing and reading Visivel throws. Program users never reach that lookup only because OrElse stops at the flag. So the operator must stay OrElse and the flag must stay on the left of every expression. Otherwise Inovar users with no profile rows would start hitting exceptions.

The menu and submenu strings are data stored in the access profiles, so they stay exactly as they are. That includes the accented forms and the "»" separator. Changing them would silently hide tabs for profiled users. I still need to check whether this file has Imports that point at the old Galmelio namespaces. I also need to check whether the later part of the method mentions the old name. That part runs after the comment about non-administrators with process management turned on.

A test should compare a program user with an ordinary user. For a program user, every tab controlled by the flag should be visible even when LPerfis_Acesso_ is empty, and no exception should occur. For a non-program user, each tab should follow the Visivel value of its matching profile entry. The multi-currency paths need their own cases. For one multi-currency school of each kind, check that the expected bank tab is decided by the flag or the profile and that the other bank tabs are hidden. For a school that is not multi-currency, check that TabBanco follows the same rule while TabBancoMultiMoeda and TabBancoAngola stay hidden. Finally, a build of the whole solution should confirm that no reference to the old property name is left anywhere.